The loading screen's scaled label drops letters when it wraps text. A line cut where no space exists loses the character at the cut, and a final remainder that is too wide only because of its last character never appears. Every letter should be shown.

The wrap loop cuts a line at substringLength and then always starts the next line one character further on. That is right when the cut falls on the space at _lastValidSpace, because the newline replaces the space. When no space was found, though, the cut sits in the middle of a word, and the skip throws away a real letter. So the start of the next line should depend on whether _lastValidSpace is above zero: skip one character only in that case. A separate bug sits at the end of the loop. The loop never measures the last character, so a remainder that overflows only because of that character makes the loop exit without adding the tail. After the loop, when i has reached msg.Length, I should add whatever remains from substringStart on.

The other LoadingScreen wrapping routine has the same two bugs, so it needs the same two fixes using its own lastSpace, start and index names. A test should pin three cases through DrawScaledLabel with a fixed character width. One is a long word with no spaces, which must break where the width runs out and keep every letter. One is a word too wide only by its last letter, which must still produce a single line. One is text with spaces, which must break at those spaces. Every result line should end in a newline.